The equipment wrapper exposed to Lua offers no tested way for scripts to subscribe to, and later unsubscribe from, the chest-weapon click event. Lua code needs to attach a handler that receives the clicked chest's position and to detach it again. Otherwise scripts cannot react to chest clicks, or may keep firing stale handlers after they should stop.

Today the test only creates a chest weapon at position 7 through s.equipment, calls OnClickChest on its ChestWeapon component, and checks the "chest 7" event log and the resulting grid. Nothing checks that a Lua function can be registered on the chest-click event through the wrapper, or that removing it really stops the calls. Under the usual convention for Lua bindings, a C# event shows up as a method named after the event that takes "+" or "-" plus the function, so I will reach it as OnClickChestWeaponEvent from Lua. I am not adding a bespoke subscribe API on the Lua side.

The test registers a global onChest that appends the position to a global string chests, then clicks the chest at 7. Next it removes the handler and clicks a new chest at 8. The C# event log must still record "chest 8", so the built-in path is unaffected. The chests global must read exactly "7", which proves the handler ran once with the right argument and did not fire after removal. The existing grid assertion stays in place after the first click.